Client datasets do not work reliably through the connection components. A TClientDataSet hooked to a TLocalConnection, or to a TDCOMConnection that picks its server from a TSimpleObjectBroker, should list the provider's names, open with the provider's records, and apply edits back. Parameters should also survive being packed into a variant array and unpacked again. Today, variant arrays, Null and Unassigned values passed between client, connection and provider go through extra conversion steps that these paths do not need. Multi-tier use should behave the same as a client wired straight to a provider.

In the parameter packing code, PackageParams starts its result as Null. If any parameters are selected, it creates a zero-based variant array of type 12 sized from the first pass. It then fills each slot with a VarArrayOf built from a per-parameter Item array. UnpackParams checks that Source is not Null, that it is an array, and that its first element is also an array. Only then does it walk the elements into a temporary TParams and assign that to Dest. At every one of these points the value already sits in an object. Even so, it goes through OleVariantHelper.op_Implicit before it is stored or handed to VarIsNull, VarIsArray or VarArrayHighBound.

That wrapping is the trouble. Both sides of each call are plain object, so the conversion adds nothing the receiver needs. The values that pass through it here are the awkward ones: Null, nested variant arrays, and the element holding a parameter's value. I suspect the helper does not hand these back unchanged. That would explain why a packed parameter list, or the array-of-arrays test in UnpackParams, does not behave as the surrounding comments describe. Calling it once when the array is created and again on each stored element also makes it hard to be sure that set_Items writes into the same array that gets returned.

The same pattern is used in the connection code. The server list in TDispatchConnection wraps its Null default, its varOleStr array and each string. TLocalConnection wraps the VarArrayFromStrings result and the return of AppServer.AS_GetProviderNames. The provider names list in the data broker wraps its result. The client dataset wraps Unassigned when it passes the owner data to DoGetRecords. I plan to drop the wrapping at all of these object-to-object sites so each value passes through as it is.

I am deliberately keeping op_Implicit where the target is a typed member. Param.Name takes a string, and the Size, Precision and NumericScale reads take numbers. In those cases the helper does real work turning a variant element into that type. Removing it there would change semantics rather than remove noise. The one exception is Param.Value, which is itself an object, so it joins the pass-through group. The comment about assigning the value last, after the data type is set from slot 2, still applies, and I am not changing the order.

The edge cases need to keep working. With no selected parameters, Result must stay Null and not become an empty array. UnpackParams must leave Dest alone for Null, a scalar, or a flat array. It reads the later slots only when ItemHigh allows, so shorter items from older packets stay valid. TLocalConnection already catches exceptions from AS_GetProviderNames and walks only a one-dimensional array. Once the result is passed through as it is, that guard should be checked again. GetServerList must still return Null, not an empty array, when no servers are registered.

For tests, the most important check is a client served through a TLocalConnection. It should list "GoodsProvider" as its first provider name, open with all five records, and after an edit, ApplyUpdates(0) should return zero errors with the changed QTY then found in the provider's dataset. A second test should use a TDCOMConnection with a TSimpleObjectBroker whose first server cannot be reached. It should end up on "localhost", mark the first entry as failed, and still open the five records. A direct PackageParams/UnpackParams round trip should also check that names, types and values come back, and that an empty selection gives Null.